The code that fills the player's statistics list (unarmed damage, critical, recharge, luck, and the resistance rows) looks up each row's label by calling the ID-string helper through the `Entity.` class prefix every time. PlayerEntity already inherits that helper, so the prefix is noise and reads as if the lookup came from somewhere other than the player's own hierarchy. Please make these label lookups read like ordinary inherited calls, in line with the wider tidy-up of this codebase. Every statistics and resistance row must keep exactly the same label, colour and value.

Right now each block of the statistics filler in PlayerEntity sets `StatisticsID[idx]` by calling `Entity.GetIDString(...)`. It passes an `Entity.ePrimaryStatistic` value for the UD, CRIT, RECH and LUCK blocks, and the loop variable `resistance` for the resistance rows. It then sets the colour from `Constants` and formats the value. PlayerEntity is a CharacterEntity and probably sits under Entity, and GetIDString is probably a static member of Entity. If so, the unqualified name resolves to the same method, and the prefix adds nothing. Other cleanups are going on alongside this one, such as pruning unused usings and giving common parameters defaults, so dropping a redundant qualifier fits that work.

I'll drop only the class prefix on the method call. The arguments keep their `Entity.ePrimaryStatistic.` qualification, because the enum is a nested type and that spelling stays unambiguous and matches the other calls in these blocks, such as `GetModifiedPrimaryStatistic(Entity.ePrimaryStatistic.critical, ...)`. I won't touch the value formatting, the `percent == 100.0f` skip, or the rounding in the resistance row.

The one real risk is name resolution. Before relying on the bare call, I need to check that neither PlayerEntity (across all its partial files) nor CharacterEntity declares its own GetIDString. Any such member, including an overload that accepts these argument types, could be picked instead of Entity's and quietly change the labels. A check should fill the statistics list for a player with some non-default resistances. It should confirm that every `StatisticsID` entry for unarmed damage, critical, recharge, luck and each shown resistance is the same string as before, and that rows at exactly 100 percent are still skipped.